Two problems in the invoice form. When a user chooses one specific invoice type to print, the report name and type lists used later may not match that choice, so the wrong copy or nothing may come out. Sending SMS can also stall or fail when the message has no "@" placeholder, or has an "@" followed by a word that is not a known placeholder. Such words should simply appear in the message as typed.

In the two branches where a single invoice type is taken from cmbInvoiceType, the code sets Originaldup and ReportName but leaves itemType and ReportNameInvoice alone. The later printing code probably loops over those arrays, so it may use stale or empty values from elsewhere; that still needs a look. I'll fill both with one entry built from the selected item's Text and Text2, the name without ".rpt" as the array elsewhere appears to expect. It's a small change in two places and does not touch the multi-copy path.

The SMS builder starts with cal2 = true, so the expansion loop runs once even when remarks has no "@". The worse case is an unknown word: the known-placeholder branches each cut remarks, but when none match, remarks still begins with "@", cal2 = remarks.Contains("@") stays true, and the loop probably spins forever. Rather than listing every possible word or dropping the unknown one, I'll start cal2 from remarks.Contains("@"), and after the placeholder checks, if remarks still starts with "@", add "@" to str2 and drop that one character. The word's letters then pass through as plain text on the next loop. Edge cases: a trailing lone "@", two "@" in a row, an email-like "a@b", and a message with no "@" at all. Tests should check the output for those, confirm that a known placeholder such as the company name still expands, and confirm that the loop ends.